The scraper cannot yet take leads from a listing page or sign in to the site. A listing page should yield its items as targets, each with its full address and title, without taking the same listing twice and without going past the results limit the user set. When the user has saved a username and password in the settings, the tool should fill in the site's login form and report whether the login worked. Without these two steps, no scraping run can get started.

The form can already catch a step failure, log it and stop the scrape, but nothing here turns the page that is shown into work. I am adding a reader for the listing page. It queries the post-item anchors under the contact-info list. It resolves each href against the browser's current Source, because the links are probably relative, and stores the absolute string so the same listing compares equal across pages. An item is skipped when Session.Targets has reached Session.TargetLimit or when its URL is already in Session.ListIds. Otherwise it is recorded in both, and a LeadTarget is created with the link's inner text as its name. I keep ListIds apart from Targets because targets are probably consumed as details are scraped, while the seen set has to last for the whole session.

The method returns every anchor it found, including the skipped ones, not just the new ones. That way the caller can tell an empty page from a page whose items were all duplicates, which probably matters when deciding whether to go to the next page. Once the limit is reached, the loop keeps walking the items but adds nothing more.

For login, I return false straight away when either the saved username or password is empty. I look up the username field, the password field and the submit button under form#login. I type and click only when all three are there. The saved password is decrypted before it is typed, the same way the settings form encrypts it. Success means the login form is gone afterwards, so a page that is already logged in also counts as success. A test should pin down the limit, duplicates, relative links, and that empty credentials give false.